FloatMath.ScaleBetween does not map a value from one range onto another. Through ScaleBetween01, which passes a scaleMin of 0, it collapses every input to the bottom of the scale. It should keep the input's relative position, so 0.5 in 0..1 lands midway between scaleMin and scaleMax.

Today ScaleBetween builds its divisor from the midpoint of the range, then adds scaleMax * (1f / scaleMin). That second term has no meaning in a linear remap. When scaleMin is 0, which is what ScaleBetween01 passes according to the existing comment, the term is infinite. The divisor becomes infinite, the product over it goes to zero, and the function returns scaleMin whatever the input is. For non-zero scaleMin the result is still skewed, because the divisor is not the range width but half of it plus scaleMax / scaleMin.

The fix is the plain linear interpolation the return expression already assumes. The divisor just needs to be the range width, rangeMax - rangeMin. I keep the return line as it is and correct only the divisor. I don't add special handling for scaleMin, since the reciprocal was the actual cause. A range where rangeMin equals rangeMax still divides by zero, which is worth noting. A test should pin down that ScaleBetween01(0.5f, 4f) gives 2f, a value that is far from scaleMin and that the old code could never return.